A threat that has an AtSpawn effect never fires its later AfterKMoves or EveryKMoves effects. A move bomb with any effect at spawn never takes its move when its countdown ends. Threats should be able to combine a spawn effect with a move-counted effect, and each should fire at its proper time. The existing move-bomb test should also cover this case.

Today, when Match3Script fires an AtSpawn effect, it sets the threat's m_timeAlive to int.MinValue so the effect cannot match timeAlive == 0 again. The comment there even says this keeps the AfterKMoves and EveryKMoves checks false on the threat's other effects, because the count starts far below zero. That is the bug. The sentinel is used as a "done" marker, but it wipes out the lifetime those other effects count from, so a move bomb's countdown can never reach its kValue.

I'll stop touching m_timeAlive and use a separate m_activatedThisTurn mark on the threat instead. The AtSpawn branch will also require the mark to be unset, and will set it after activating. UpdateThreatLifetime should clear the mark when a move ages the threat. After that, timeAlive is no longer 0, so AtSpawn can't repeat, while the count goes on normally. The field has to be added to the threat type, and UpdateThreatLifetime needs a look to confirm it resets the mark.

For the test, I'll hook sceneLoaded to add a no-op AtSpawn effect to the training scene's first threat before its board starts, then unhook after Play. The existing assertions should then show the bomb still takes a move when its countdown ends and the turn goes on.